Undeleting a document kind, and the other entities with undelete commands, is gated by the same right as deleting it for good. An operator allowed to restore items therefore also needs permission to purge them permanently. Restoring should require a dedicated undelete right of its own.

Today the document-kind UndeleteCmd passes the literal "10420" to the command base as its identifier. The doc comment says this is the same identifier as the final delete, so the access check cannot tell the two operations apart. The same literal-string pattern recurs across the other UndeleteCmd classes (person, file type, category, keyword, the relation commands and so on). I want each to reference a separate undelete constant from DocMgmtCommandIDs, for example DEL_DOCKIND_UNDELETE. Reusing the final-delete literal is the root cause, and named constants make the separation visible. I keep the delete-data input and the validator on the deleted entry's ID. Only the identifier and the comment change.

The new IDs must exist in DocMgmtCommandIDs. Any role or UAC configuration that grants undelete probably needs updating too, and that still needs a look. A test should show that a session holding only the delete right gets AccessDenied on undelete, while a session with the undelete right succeeds and restores the entity.